Several config tables (raid floors, NPCs, warps, dungeons, skill levels and others) fail to load, or index wrongly, when more than one row shares an Id. They should load as plain ordered lists that keep every row, so config loading no longer depends on Ids being unique.

Today each table constructor, such as the one for TbRaidFloorConfig, reads the row count from the ByteBuf and deserializes each RaidFloorConfig. It appends the row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key. Tables like skill levels or encounters probably hold several rows per Id, so a single repeated Id aborts the whole load. Even without a crash, the map claims a uniqueness these tables do not have.

I could switch to indexer assignment or TryAdd so that duplicates are tolerated. But that silently drops or overwrites rows, and callers would get an arbitrary one. Instead I am dropping the map field, its construction and the Add call, and keeping only the list. Any Get, GetOrDefault, DataMap or Resolve members elsewhere in these classes, and their callers, still need a look, because they would have to scan the list instead. A test should feed a buffer with two rows sharing an Id and check that construction succeeds and _dataList keeps both rows in read order.